The spellbook's item graphic is written as a bare number in many places in WorldSim, sometimes as 3834 and sometimes as 0xEFA. The two are the same value, but that is hard to see. I want a single named definition used everywhere, so the vendor, spawn, search and container rules cannot drift apart.

Right now MakeContainerIfTiledataSaysSo skips items with graphic 3834. FindSpellbookIn, CollectSpellbooks, CreateSpellbook and the mage vendor list also use 3834. The vendor purchase branch compares against 0xEFA, and the item constructor's container check excludes 0x0EFA. 3834 decimal equals 0xEFA, so the behaviour is consistent today. A reader can't tell that, though, and changing one literal would quietly break the others. I'll give the value one name, SpellTable.SpellbookGraphic, and use it in every place that means "spellbook". The corpse and backpack literals (0x2006, 0xE75) also get named constants while I'm at it.

This should change no behaviour. A test should check three things. A spellbook from CreateSpellbook is never a container, even if tiledata flags its graphic. A spellbook bought from the mage is found by FindSpellbookIn. A corpse still always becomes a container. Any other bare 3834 or 0xEFA elsewhere in the project probably needs the same treatment and still needs a look.